The field that holds the connected database's name is called `dbServe`, which reads like a server name. It is used in the schema-upgrade code and its comments. Please give it a name that says it is the database (catalog) name, with no change in behaviour.

Before the table-setup steps run, the update path copies `_connection.Database` into `dbServe`. Methods such as `MillTools_Table` and the LatheTools `BackRelief` check then put that value into `TABLE_CATALOG` comparisons. They turn null into an empty string and double any single quotes. So the field holds a catalog name, not a server, but the name suggests otherwise. The comments explaining the null handling and quote doubling repeat the misleading name.

I am doing a pure rename to `databaseName`. That covers the field declaration, both assignments in the update routines, every place the value is spliced into SQL, and the comments that mention it. I considered passing the catalog into each table method as an argument, since each one reads it the same way. That would change signatures across several files for no behavioural gain, so I am leaving it for later. The class seems to span several files, so every remaining reference still needs a look; the compiler will flag any I miss. A test should confirm that the generated column-check SQL still compares `TABLE_CATALOG` against the connection's database name, with single quotes doubled as before.